Reading the shifted value of a length or header bit field currently needs an explicit cast at every call site, such as turning a two-byte length into an Int32 or a header field into a byte. We want each field's value to come back at a width callers can use directly, so decoding code is clearer and casts cannot hide narrowing mistakes.

When a length flag says the length is not four bytes, this code reads a big-endian UInt16 through ValidateUnsignedBinaryIntegralShort. It takes the low 14 bits with TwoByteLengthBitmap.length.GetShifted, so a prefix of 0x80 0xC8 gives 200, and then casts the result to Int32 before storing it in serializedBodyLength or size. The cast is needed only because GetShifted does not return a type that converts implicitly to Int32. Other call sites do the same: casting to byte when comparing contentType against 14, and when passing the length bits to LengthBitsToIntegralLength. I plan to have the shifted value come back at the width of the field's input, so a UInt16 source widens to Int32 implicitly and without loss, and a byte header stays a byte. I prefer that to keeping the casts, because a cast at the call site would also silently truncate if a field were ever wider than its target.

The bitmap accessor probably changes alongside this, and every GetShifted caller needs a look so none depends on the old return type. The four-byte branch is not affected. A test should check that 0x80 0xC8 still decodes to 200 and that the contentType < 14 check still picks the same branch.